Every form that runs a one-off parameterized query builds its own MySQL connection and command, attaches parameters and opens the connection. This repeated boilerplate appears all over the code, which makes it noisy and easy to get wrong. Each query should be a single, consistent call.

In Modificar_IVA, the save handler opens a fresh MySqlConnection from Form1.dbCon.ConnectionString, creates a MySqlCommand, adds @id and @t with AddWithValue, then calls ExecuteNonQuery inside a Using block. The same pattern is repeated in altaiva, mod_oferta, listfam, vales, mod_lin and the article-lookup forms. Some copies fill a DataTable with a MySqlDataAdapter instead. I want one helper on Form1, tabla_sql, that takes the SQL text followed by name/value pairs. It returns a DataTable for SELECTs, and callers of UPDATE, INSERT or DELETE can simply ignore the result.

Routing all queries through one function also drops the MySql.Data.MySqlClient import from each form. The parameter values have to stay exactly as they are. That includes the CDate conversions in mod_oferta and the CStr(Val(...)) in listfam, so the stored types do not change. The helper should handle an odd number of arguments sensibly and run non-query statements without needing a result. A test should check that the tipos_de_iva row with the given ID gets the new tipo, and that llenar_ivas_ivas still runs afterwards.